On the equipment evolution screen, an item that has already reached its evolution limit still opens the evolve detail view when picked from the list. Likewise, after a successful evolve that brings an item to its limit, the detail view reopens for it. Maxed items should be shown as disabled in the list, and the screen should return to the list once the limit is reached.

Right now the message handler opens `detailComponent` for any item that comes in with `SELECT_ITEM`. The evolve completion callback likewise clears `isRequesting`, refreshes the base list through `GetBaseItems()`, and then always calls `detailComponent.Open(itemId)`. Nothing checks whether the item can evolve again, so a player can land on a detail panel for an item that is already at its cap. I'll add a small helper. It looks the item up through `G.ItemInventory.Inventory.GetItemInfoById` and returns true only if the lookup finds the item and `IsEvolveLimit()` is false. A null lookup then also blocks opening. Both places use the helper. After evolving to the limit, the callback calls `detailComponent.Close()` instead of reopening, so the user goes back to the list.

Greying out maxed items in the list is separate work on the list-building side, which I'll still need to look at. I'm keeping the guard in the handler anyway, because a disabled row might still send the select message. A test should check three things: selecting a maxed item does not open the detail, evolving to the cap closes it, and evolving to a level below the cap reopens it.